After a match, the local player's experience and level are updated from the reward message. When the match causes a level-up, the new experience can be read against the old level. The new level and experience should agree without refetching the profile.

On a successful reward, the handler sets HasReward, then Exp, then Level, then Coin and LootLevelUp on PlayerMe.Property. If the Exp setter, or anything listening for property changes (the reward dialog's progress display, or the level-up check that leads to gift cubes), reads Level, it sees the previous level. The experience figure is then measured against the wrong level's threshold for that moment. I still need to check the Property setters and their listeners to confirm what depends on Level. The smallest fix is to assign Level before Exp, so any reaction to the new Exp already sees the new Level. Making the setters independent of order would touch shared model code for little gain.

When the level does not change, the order makes no difference. The rest of the change keeps the local model in step with server replies (gems and cubes after a purchase, cubes, coins, chips and scrap after opening), so this fits. A test should finish a match that levels the player up, then check that the reward dialog and the stored property show the new level with the returned experience, and the correct level-up cube count.